Some local variables in HttpHelper have unclear names that don't fit the rest of the code: `_form` in HttpPost uses an underscore prefix usually kept for fields, and `error_fg` in the download callback is a cryptic snake_case flag. Rename them to plain, descriptive camelCase names so the helpers read consistently. Behaviour must not change.

In HttpPost the WWWForm is held in `_form`. It is filled from the Lua array of alternating keys and values and then passed to DownloadManager.Ins.Post. In the download helper, `error_fg` records whether the callback got a non-null error, and it is passed to LuaFunSet.FireEvent together with the url and the trimmed text. Both names make the code harder to read. The underscore prefix suggests a field, and the "fg" suffix is unclear. I will rename them to `form` and `failed`. Similar cleanups are happening in VfsHelper and OBBDownloadUI, so this matches that wider pass.

I have to leave the delegate parameter `_url` in HttpPost alone. It probably avoids shadowing the outer `url` parameter, and renaming it would need a separate decision. In the download helper the delegate parameter is called `url` and the outer one `url0`, which is a similar situation. Every change stays local, so no callers change. The event arguments keep their order and values, so the Lua handlers still get the same bool, url and string. A test only needs to confirm that the project compiles and that posts and downloads fire the same events as before.